The self-check that verifies reviewed output is restored after preparing the selected example prepares a different example than the one just selected. So it does not really test that preparing the currently selected example brings the reviewed state back. The check should exercise exactly what its message claims.

In the self-check, `w.SelectForCheck(0)` selects example 0 and then asserts that `ReviewedForCheck` is false, which confirms that changing the example invalidates reviewed output. The next step calls `w.PrepareAsync(2)` and asserts `ReviewedForCheck` is true under the message "Preparing selected example restores reviewed output". But example 2 is not the selected one. Depending on how `PrepareAsync` handles a non-selected index, the check either passes for the wrong reason or checks something other than what its message says.

The fix is to pass 0 so that the example prepared matches the example just selected. I keep the message and the rest of the sequence unchanged. The edge case worth noting is that if preparing a non-selected example also set reviewed to true, the old check would have hidden that. A separate negative check for that case could probably be useful, but it is out of scope here. Nothing else needs to change.